The game tests have no easy way to check the hotel's star rating as the player sees it. The first-launch test checks only one decoration sprite. It should also check that the default decorations give exactly one star. That way, the stars shown in the UI are pinned down, and a regression in the rating display would fail a test.

The GameTest base class already has small readers over the scene dump, such as the coin count taken from "UI Root" with a regex. Nothing reads "UI Root/Stars", though. A test that wants to assert on the displayed stars would have to handle the full path prefix and the line breaks itself. I'll add a helper, Stars(), that strips the "UI Root/Stars/" prefix, trims the trailing whitespace and joins the lines with ", ". That gives a one-line form like "Star1: star, Star2: star (11%)", which a test can compare with Assert.Equal. Exact equality catches extra or missing stars, not just substrings.

The first-launch test will use it to expect "Star1: star". It also checks GameManager.Instance.stars as the number behind the display. The two stay separate because one is the model value and the other is how the UI renders it. The percentage suffix is a guess at how a partial star shows, so the exact rendering probably still needs a look.